When sending an NV image or a created image to the printer throws, the end-of-request wait on the async thread is skipped, so the immediate-request state the wait closes is left open. The printer path must always finish that wait, even on failure, to keep later output from being disrupted.

In both image paths the code calls m_objAsyncThread.WaitImmediateRequest(false, m_lXmlTransmitTimeout) straight after SendOutputCommand. In the create-image path, WaitImmediateRequest(true, ...) is called first, and the whole block sits in a try whose catch handles PosControlException. If SendOutputCommand throws, control jumps past the closing call, so the immediate-request mode opened with true is probably never closed. In the NV-image matching path the closing call also comes only after the send, and I will still need to check where its opening call lives. Whatever the opening is, an exception from the send skips the closing wait there too.

The smallest fix is to wrap each SendOutputCommand in its own try/finally and move the closing WaitImmediateRequest(false, ...) into the finally. Keeping the existing outer catch means the PosControlException still propagates and is handled as before. One edge case: if the closing wait itself throws inside the finally, that exception replaces the original one. I accept that. A test should make SendOutputCommand throw and assert that WaitImmediateRequest(false, ...) is still called, and that the exception still reaches the caller.